The purchase-bill batch loading code no longer builds. It still uses the old bill-type member names, for example BillType.BuyStockIn. It also uses an unqualified SerialDto, which the compiler can no longer resolve unambiguously. The file needs to be updated to the renamed bill-type values and the correct serial DTO type, so multi-bill loading of purchase bills works again.

In the batch path, the code joins the bill IDs into strPId and fetches the custom auxiliary units with GetCustomAssistantWithPID, passing (int)BillType.BuyStockIn. For each bill it then reads the serial columns into an IList<SerialDto> through SerialProvider.GetSerialColumns. The bill-type enum has moved to the *_VCHTYPE naming. The sibling buy-back, exchange and price-query code now use BUYBACK_VCHTYPE, BUYGOODS_EXCHANGE_VCHTYPE and PRICEQUERY_VCHTYPE, and the purchase bill's own conversion code sets item.BillType to BUY_VCHTYPE. So BuyStockIn probably no longer exists, and SerialDto probably clashes with another type of the same name.

I'll fully qualify both references: TelriDor.Web.Models.BillType.BUY_VCHTYPE and TelriDor.Web.Models.Serial.SerialDto. I'm choosing this over adding a using alias because it matches how the neighbouring bill modules were fixed. One thing still needs a check: that BUY_VCHTYPE has the same integer value the auxiliary-unit lookup expects for a purchase stock-in. Otherwise unit conversions would quietly come back empty. A test should batch-load several purchase bills and confirm that auxiliary units and serial numbers are still attached to each detail row.